When I move from one submenu to another (for example Leaderboard to Badges), the top bar keeps showing while the old menu fades out, and its title just switches. The top bar should fade out with the old menu and come back naming the new one.

Right now `GotoMenu` only hides the current menu and waits for `ShowNextMenu`. The top bar is handled only there. On the way to `menuMain` it is hidden, and for any other menu its label is set from `Globalizer.GetLocalizedPhrase(mCurrentMenu.menuName)` and it is shown. So between two submenus the bar never goes away. It stays up through the fade and its text changes in place, out of step with the menus. I'll call `topBar.Hide()` at the start of `GotoMenu` so it fades out along with the current menu. `ShowNextMenu` then only has to show it, with the new label, when the target is not `menuMain`. The main-menu branch that hid it becomes redundant.

`topBar.Hide()` will also run on the first navigation, when `mCurrentMenu` is null and the bar is probably already hidden. I still need to check that hiding an already-hidden bar is harmless. A test should go from Main through Leaderboard to Badges and check that the `TopBar/Label` text equals the localized `MenuBadges` phrase.